Volumes (lots, hands) in the charts show as long raw numbers while amounts are scaled to 万/亿. I want volumes shortened the same way once they are large, and small volumes kept as plain whole numbers. The amount formatting also needs to be usable from other visualization classes.

Today MakeUnit lives as a protected method in this drawing class. It scales the absolute value to 万亿 from 1e12, 亿 from 1e8 and 万 from 10000, always with two decimals, puts the minus sign back afterwards, and returns an empty string for NaN. Because it sits here, other visualization code cannot reach it. It also suits amounts only: a volume of 123 would come out as "123.00". I am moving MakeUnit unchanged into the class that holds minValueConvert and MaxValueConvert, which is probably a shared base, and adding a `using System` there for Math. I am not copying it, so the two versions cannot drift apart.

Beside it goes a volume variant that reuses MakeUnit. Below an absolute value of 10000 it prints the number with F0, keeping the sign. NaN still gives an empty string. From 10000 up it falls through to MakeUnit. Call sites that format volumes probably need switching over, and that needs a check.

Tests should cover 9999 giving "9999", 10000 giving "1.00万", 1e8 giving "1.00亿", a negative value in each range, and NaN giving an empty string.